The device-window layout code leaks and gets stuck. Once a layout pass returns early, IsUpdatingLayout can stay set, and later layout updates may then be skipped. This happens when no device windows are open, when a context has no open window, or when a window is in the middle of a manual change. If an exception occurs while a window is being updated, that window can stay marked as being set manually. The HwndSource objects used for DPI conversion and the Miracast registry key are also never released. Layout should recover after every early exit or failure, and these resources should be freed.

The layout routine sets IsUpdatingLayout and probably clears it at the normal end. Several paths return early before reaching that point. One is when DeviceWindow.OpenDeviceWindows is null or empty. Another is when a context in the loop is not in OpenDeviceWindows. A third is the recursion guard on window.InProcessOfManuallySettingValue. On each of those paths the flag stays true. Whatever checks IsUpdatingLayout probably then treats later layout requests as already in progress. To fix it, I clear the flag right before each early return. The single-statement ifs in the loop become braced blocks so each return can carry that reset.

I considered moving the reset into one try/finally around the whole body. That would be tidier, but it would change where the flag drops during the normal flow, and I have not traced that flow closely enough to be sure it is safe. Explicit resets at each exit keep the change narrow. In the per-window catch, I also set window.InProcessOfManuallySettingValue back to false. Otherwise a single exception would make the recursion guard return early on every later pass.

Two resource leaks sit nearby. The HwndSource created inside the dispatcher lambda for the TransformFromDevice conversion is never disposed, so I dispose it once the two points are computed. The same pattern in the ad-image sizing code elsewhere gets the same treatment. The Miracast PlayTo registry key is opened and read but never closed, so I close it after GetValue. Tests should cover three things. First, a layout call with no open windows leaves IsUpdatingLayout false. Second, a context missing from OpenDeviceWindows leaves it false too. Third, an exception during a window update leaves that window's InProcessOfManuallySettingValue false, so the next pass goes ahead.